The timed-rules collection class still calls the old PriteTec_-prefixed helpers for error message boxes, the application title and the app data folder. The rest of the add-in now calls the YSUtil_ equivalents, so this class is out of step and probably will not build once the old names are gone. Bring it in line so that it uses the same shared helpers as its neighbours. Error captions, the settings it reads and writes, and the location of the rules XML file must all behave exactly as they do now.

The collection class wraps a list of timed rules and handles counting, indexing, adding, finding, removing, loading, saving, XML reading and writing, and running every rule. Almost every routine ends in a `hell:` label that shows an error through PriteTec_MsgBox, with a caption such as "TimedEmailOrganizer.CTimedRules.Add". Load and Save build the default rules path from PriteTec_GetAppDataFolder(False), the fixed text "TimedEmailOrganizerRules - ", the profile name read from the RDOChosenProfile setting under PriteTec_GetAppTitle(), and ".xml". ExecuteAllRules reads and writes TimerCanSaveRules under the same app title.

The need is consistency with the shared helper layer. Other parts of the add-in, such as the test-selected-rules form and the new partial of CTimedEmailOrganizer, already call YSUtil_MsgBox, YSUtil_GetAppTitle and YSUtil_RightAlignment. If the PriteTec_ routines are retired, this file is one of the places that still points at them. I need to search the whole project for any remaining PriteTec_ references rather than assume this is the last file.

I could leave the old names in place as thin forwarding wrappers over the new ones. That would keep this file compiling without edits, but it would leave two names for the same thing and hide which layer is really in use. A straight rename at each call site is mechanical and matches what the other files do. So I change every PriteTec_MsgBox to YSUtil_MsgBox, and every PriteTec_GetAppTitle and PriteTec_GetAppDataFolder to its YSUtil_ counterpart. I leave message text, captions, MsgBoxResult.Ok, and the setting section and key names exactly as they are.

The real risk is in behaviour, not syntax. GetSetting and SaveSetting key on the app title, so if YSUtil_GetAppTitle returns a different string from the old helper, existing users lose their chosen profile and the TimerCanSaveRules flag. The default file name would then quietly fall back to "Default", and earlier rules would seem to vanish. Load and Save append the file name directly to the folder string, so YSUtil_GetAppDataFolder(False) must also return the same folder with a trailing separator. I still need to check both helpers against the old ones. I also need to check that YSUtil_MsgBox takes the same arguments (message, MsgBoxResult, caption), since every handler passes all three.

ExecuteAllRules passes the string returned by GetSetting straight to If, and afterwards, on every run that needed a save, it writes "False". I am not touching that logic. Only the title source changes, so the gating should behave the same as long as the title matches. The CSortComparer.Compare handler and the WriteToXMLFile warning, which includes the file path and then calls Err.Clear, keep their wording.

For tests, I want to pin down a few things. Load and Save with no argument and no stored profile should resolve to the same "TimedEmailOrganizerRules - Default.xml" file in the same folder as before. A stored RDOChosenProfile should still be picked up. After a timer run that needed a save, TimerCanSaveRules should read "False" under the expected app title. Forcing an error in, for example, Find should show a box captioned "TimedEmailOrganizer.CTimedRules.Find". Finally, a project-wide build with the PriteTec_ routines removed should succeed.